When the login date is 31 May, the "previous quarter" end date comes out as 30 March instead of 31 March. Other days of May give 31 March as expected. The previous-quarter end should always be the last day of the prior quarter, whatever day of the month the user logs in.

prequarter2 first steps LoginDate back to the same day in the quarter's first month with AddMonths. It then subtracts LoginDate.Day - 1 days to reach day 1, and one more day to land on the prior quarter's end. AddMonths clamps the day when the target month is shorter, so 31 May becomes 30 April. Subtracting the original Day of 31 then overshoots by one: 30 April minus 30 days is 31 March, and the final step gives 30 March. A quarter's first month is always January, April, July or October, and only April has fewer than 31 days. So the only date this hits is 31 May.

My fix is to subtract the Day of the already-shifted date instead of LoginDate.Day, so the arithmetic starts from whatever AddMonths actually produced. I could instead go to day 1 before shifting months, the way prequarter1 does, which avoids clamping entirely. Keeping the existing order, though, means the comment above still describes the steps correctly. A test should check that 31 May gives 31 March and 20 May still gives 31 March. It should also cover the last day of each quarter month, for example 31 August giving 30 June.